The save/load round trip has no check for a location that holds a monster already defeated during the current location, but not yet removed, ahead of a live monster. Saving at that point must not bring the defeated monster back. Only the live monster should return, still undefeated, and the monster history should no longer list the defeated one. A check should cover this so the case cannot quietly regress.

The existing round-trip test builds up model state, including doom track entries, a stamina loss and an active investigator. It then calls GameStateSave, reloads, and asserts on the clock, the campaign fail count and the investigators. It never puts monsters on a location. That leaves a gap: a monster flagged IsPendingComplete sits in a location's monster list until the location finishes. If the save step writes out everything that is present, a reload could bring a defeated monster back, or its history entry could be kept. I still need to check how the save path treats pending monsters, but the test should pin down the behaviour either way. I keep it inside this round-trip test, not in a separate serializer test, because the fault would only show after a full save and reload.

For setup I choose a location that AcceptsMonsters and is not the Entrance. I draw two monsters from the cup, assign both there, and post MonsterAppeared for each. That probably records them in MonsterHistory the way normal play does. The defeated monster goes first on purpose, so any restore that depends on position or index would attach the wrong state to the live one. Before saving, I capture the logged ids. After reload I assert that the location holds exactly one monster with the live MonsterTaskID and that it is not pending. The history log must equal the captured list without the defeated id, with order preserved.